The banner picture admin add page breaks in two cases. If bcastr.xml ends in a comment or whitespace, or has no items, the next id cannot be computed. If the upload is neither jpg nor gif, a picture URL is still returned for a file that was never saved. Both cases need correct results so slides stay consistent.

Right now the add page takes the next id from node.LastChild of the bcaster root. LastChild can be a comment or a text node, which has no id attribute, so the lookup fails. When the root has no children at all, LastChild is null. I want the last element child instead. An XPath of *[last()] gives me that, and because it skips non-element nodes it suits the root better than walking LastChild by hand. When nothing matches, the count starts at 1.

In the upload method, returnStr is returned even when the extension check rejects the file. That leaves the XML pointing at a picture that does not exist. I'll return returnStr only after SaveAs and return an empty string otherwise. The caller still needs a look to make sure it treats an empty string as a failed upload. The edit page's Upload should follow the same rule, and the list and delete pages should skip non-element nodes. A test should pin down the id taken from an XML file ending in a comment, the empty-root case, and that a non-jpg upload adds no item.